The booking-area enum BuchungsBereich in the data model has been reworked, and some members this template selector relies on no longer exist: Kosten, Nmin, Bildung and Bodenprobe. As a result, the selector no longer builds. Bookings and collective bookings still need the same templates as before: the mechanical, cost, Nmin, advisory/education, pasture and soil-sample layouts, with "DefaultTemplate" for everything else. Please bring the selector in line with the current area names so every area keeps its own template and the project compiles again.

The selector picks a TemplateKeyName from the area of a booking. It does this in two places. One branch reads buchung.Sammelbuchung.Bereich and the other reads sammelbuchung.Bereich directly. Both run the same if/else chain. Mechanisch maps to "MMTemplate", Kosten to "KOTemplate", Nmin to "NminTemplate", Bildung to "BildTemplate", Weide to "WeideTemplate" and Bodenprobe to "SOTemplate". Anything else falls to "DefaultTemplate". Mechanisch and Weide keep their names in the reworked enum. The other four do not, which is what breaks the build.

Most of the new names follow from the sibling selector that is being updated alongside this one. There, Nmin becomes NminWert, the old cost/other area becomes SonstigeKosten, and advisory bookings use Beratung. So I map SonstigeKosten to "KOTemplate", NminWert to "NminTemplate" and Beratung to "BildTemplate". I keep the template keys themselves unchanged, because the resource dictionaries probably still use those names, and renaming the keys would spread the change further. I could turn the chain into a dictionary or a switch. But the two chains are meant to stay identical, per the existing comment, so the smaller and safer step is to rename in both and leave the structure alone.

Bodenprobe is the one I am least sure of. It needs a new target. NminWert is already claimed by the earlier branch, so using it again for "SOTemplate" would make that branch unreachable. Soil-sample bookings would then show the Nmin layout. Before settling this, I need to check the enum for the member that now stands for soil samples. Other call sites that still use the old names, such as filters and area buttons, probably need the same renaming. A test should check that each area yields the expected key in both code paths. It should check that the two paths agree, that every template key is actually reachable, and that an unmapped area still gets "DefaultTemplate".